The Fusion accelerator's service client factory only compiles against .NET Framework. On modern .NET, the WCF client libraries lack some of the members the factory, the empty-element endpoint behavior and the two HTTP binding builders use, so the build fails there. The code should build on both targets. Requests should still have empty and nil fields stripped below the operation wrapper, so the service changes only the fields the caller set, with headers and action kept intact. That stripping should be covered by unit tests so the port cannot quietly break it.

Each factory method (activity, opportunity, person, service catalog, user details) builds its client, sets the username and password, and attaches an `EmptyElementBehavior` through `serviceClient.Endpoint.Behaviors`. It does this before returning, because behaviors added after the channel opens have no effect. The behavior's `ApplyClientBehavior` registers a fresh inspector on `clientRuntime.MessageInspectors`. The binding builders set `HostNameComparisonMode` and `UnsafeConnectionNtlmAuthentication` on the HTTP transport element.

The cause is API surface. As far as I know, the modern .NET client packages drop `ServiceEndpoint.Behaviors`, `ClientRuntime.MessageInspectors` and those two transport properties. `EndpointBehaviors` and `ClientMessageInspectors` exist on both frameworks, so I switch every call site to them. That keeps a single code path with no conditional compilation, and I can still add the behavior before the caller opens the client. The two transport settings have no counterpart on modern .NET, so I keep them under `#if NETFRAMEWORK` and leave the other initializer values as they are. Wrapping the whole factory in conditionals would be the other route the code suggests, but it would duplicate five near-identical methods for no gain.

The inspector's job has to survive the move. It buffers the request, reads the body wrapper into an `XElement`, and removes every descendant that has no child elements and no text, which covers xsi:nil fields. It then builds a new message and copies over the headers and properties. It passes a null action, so the action must come back through `CopyHeadersFrom`, and that is worth pinning. The wrapper is not its own descendant, so a parameterless operation keeps its wrapper. A parent whose children are all empty is evaluated before they are removed, so it probably survives as an empty element. I note this but leave it alone. Replies pass through untouched.

Tests should call `BeforeSendRequest` directly on a SOAP 1.1 message with a custom header. They should assert that nil and empty leaves disappear at every depth, that order and text of the kept fields are preserved, that the action and header survive, and that an empty wrapper such as `getEntityList` comes back intact.